The 2D arrow preview tools no longer build against the current CyCore/PrilaZo viewing API. Neither the two-segment angled arrow nor the plain arrow compiles. The world-to-view-manager conversion on the 2D view map has been renamed. The reverse conversion on the 2D view manager also now works on 3D polygons rather than 2D ones. The arrow tools need to use the current API so the plug-in compiles again. The rubber-band arrow preview should keep drawing exactly as it does now.

Today the angled arrow tool's draw path returns early when the first segment has zero length. In the three-point case it also returns early when the second point coincides with the first point or with the current point. Otherwise it maps m_FirstPoint, m_SecondPoint and, in the three-point case, the live point into view-manager coordinates through viewMap2D.WCtoViewManC. It builds the arrow outline with BaseArrow.GetArrowPoly2D, clears Lines3D, and adds the outline after mapping it back with ViewMan2D.ViewManCtoWC. That mapping currently takes the Poly2 directly. After the API rename, WCtoViewManC is called WorldCtoViewManC. ViewManCtoWC also now needs a 3D polygon as its argument, so passing the Poly2 no longer compiles.

The fix is mechanical. I rename each conversion call, and I wrap the computed outline in new Poly3(arrowPoly) before mapping it back. I keep the outline math in 2D view-manager space rather than moving GetArrowPoly2D to 3D. The arrow shape is defined on screen, and GetArrowPoly2D's contract stays the same. I'm assuming the Poly3 constructor from a Poly2 lifts points with a zero third coordinate, and that needs a check. The early returns stay untouched, so degenerate segments still draw nothing. Passing an empty Vector3 as the cursor to base.Draw also stays as it is.

The plain arrow tool needs the same two edits, while the other plug-in tools need different edits for their Result, ExclusiveMode and config-category members. A test should drive the angled arrow through its two- and three-point states. It should confirm that Lines3D matches the previous world-coordinate outline, and that Lines3D is left untouched for coincident points.